The GUI code for the memorial windows has piled up clutter that makes it harder to read and review. Window id constants carry casts and unchecked wrappers they don't need. The OnGUI path keeps a throwaway alias for the death queue. Nearby files use fully qualified type names and an explicit cast where the short form means the same thing. I want this tidied so the code reads plainly. Window ids, plaque ordering, gate syncing and every visible behaviour must stay exactly as they are, because players must see no difference at all.

Right now DeathPlaqueId, OutgoingPlaqueId and the ids for the outdoor sign settings, the wall and the indoor sign settings are each built by XORing GetInstanceID() with a hex constant wrapped in unchecked((int)...). Every one of these constants (0x4b4d4400, 0x4b4d4500, 0x4b4d4f00, 0x4b4d5700, 0x4b4d5300) is below int.MaxValue. C# therefore already types each literal as int, and the cast and unchecked wrapper do nothing. Writing the bare literal gives the same int value, so every window id stays the same. The comment saying the two plaque constants must differ from each other and from the other XOR constants still holds, because none of the values change.

In OnGUI the code assigns CurrentDeathQueue() to early, checks it against presentingQueue and the resultsGate state to decide whether to call SyncFlightResults, and then copies early into deathQueue. The alias adds nothing. I'll assign straight to deathQueue and use it in the sync condition. The one thing to be careful about is timing. The old code captured the queue before SyncFlightResults ran and used that same reference afterwards. Assigning deathQueue once, before the sync call, keeps exactly that behaviour. I'm choosing this over re-reading CurrentDeathQueue() after the sync, which would be a behaviour change and not a cleanup. The comment about syncing early so the gate holds from the first frame stays accurate.

The same spirit applies to the companion files. System.Collections.Generic.Queue, HashSet and Dictionary become Queue, HashSet and Dictionary. System.IO.Path and File become Path and File. KerbalMemorial.SignSettings becomes SignSettings inside the KerbalMemorial namespace. A few one-shot locals are folded away: individualWallCases becomes slot.Alternate, and natural becomes a direct assignment to scale. Each of these depends on the right using directives already being in those files. The archive file already calls Path.Combine unqualified on the next line, so System.IO is probably imported there, but I still need to confirm this for every file I touch. I also need to check that no member or nested type named SignSettings, Path or Queue shadows the short name where it's used.

The riskiest item is the Active property, where the explicit (UnityEngine.Object) casts on Instance and this go away. If the declared type of Instance derives from UnityEngine.Object, the compiler picks Unity's overloaded equality either way, so the result is unchanged. I believe that's the case, but I'll check the declaration before relying on it. If the type were an interface or plain object, dropping the cast would silently switch to reference equality.

There are a couple of edge cases to keep in mind. The plaque id swap depends on deathPlaqueUsesB choosing between two distinct constants, and that stays intact. The sync condition's null check on deathQueue before reading Count keeps its order, so a null queue still only triggers a sync when it differs from presentingQueue.

For verification, the build should compile with no new warnings or ambiguities. A small test or assertion should pin DeathPlaqueId and OutgoingPlaqueId to GetInstanceID() XORed with the expected constants for both values of deathPlaqueUsesB, and confirm the two are never equal. Checking in play that a queued death plaque still suppresses the other windows, and that the stock results dialog is still held on the first frame, would cover the OnGUI reshuffle.